The CT-e test suite does not yet pin down three behaviours that have been easy to get wrong. When the receiver collects the cargo at the destination terminal, the sent CT-e should carry retira 0, because in that field 0 means yes and 1 means no. When the "other" taker (toma4) is a person whose CPF is stored with dots and a dash, the CT-e should send the digits as a CPF, never as a CNPJ. And a branch certificate stored without an expiry date should still be used for signing, with the date filled in afterwards.

The existing tests build a CT-e with NovoCTe inside a Servidor, tweak the stored row through ZalroLixEntities, run ProcessarFila, and then inspect either the XML captured in s.Sefaz.Recebidos or the final state with ConfereAutorizado. I can cover the three cases the same way, with no production code touched. If any of them fails, that failure is the bug to fix next, not something to hide.

For the retira case I set cteRecebedorRetira to true on the notafiscal row and check the single retira element of the first sent document. The trap is the inverted encoding: 0 means the receiver collects, 1 means it does not. A plain boolean-to-digit mapping would yield "1", so the assertion expects "0". I run it as a theory over layouts 3 and 4, each with its own CT-e number so the two runs do not collide, because the field is probably filled by separate code for each version.

For the toma4 case I need a taker that is a natural person. I create a parceiro with type "F", store cpfcnpj as "123.456.789-09", give it a city (s.IdCidade) and a full address so the address block can be built, and save it first so it gets an id. Then I point the note at it with cteIdnTomadorServico = 4 and idParceiroTomadorServico. The risk here is that code picks CPF or CNPJ by the length of the raw string. With punctuation, the CPF is 14 characters long, the same as an unpunctuated CNPJ. So I assert that toma4 holds a CPF element with only the eleven digits, and no CNPJ element at all. This also runs over both versions.

For the certificate case I clear dataVencimentoCertificado on the InstalacaoCertificadoDigital row for s.IdEmitente before processing. Code that filters certificates by a non-null future expiry would skip this row and fail to sign. I expect the CT-e to be authorized and returned as a cteProc. Afterwards the stored date should equal the NotAfter of AmbienteFiscal.Certificado(), which the test environment probably uses as the branch certificate. I only need layout 4 here, because certificate lookup probably does not depend on the CT-e version. An exact equality may be sensitive to how the database stores datetimes, so if it fails on precision I will check whether the problem is the column type or the code.

Each test uses its own numbers, 203 to 207, so it stays independent of the others, and it disposes its Servidor and contexts with using blocks, as the neighbouring tests do. The new tests go at the end of the class, after the DANFE attachment test, following the same naming and summary-comment style.